When VB code declares names with type characters, such as "Private total&", "Function Count%(ByVal a#)" or "Dim n%(3), s$", the converted C# should declare the matching types (long, int, double, string). It should not lose them. Also, "Dim f&" at the end of a line must not be read as a line continuation that joins it to the next statement.

The statement converter already calls RemoveIdentifierTypeCharacters, which strips the %, &, @, !, # and $ suffixes. Nothing reads the type from them first, so a declaration like "Dim d%" carries no type into the output. The fix is to rewrite the declaring line before the stripping runs, turning each typed name into an As clause. Fields, Dim and Const declarators get one, and so do parameters. A Function/Sub/Property name gets the result type as "As Integer" unless an As clause is already there. Doing it as a VB-to-VB step means the existing As-clause handling does the rest. Two cases need care: the identifier reader treats '$' as part of the name, and array bounds like n%(3) must stay in place.

A second problem is in LineContinuation. A line ending in '&' counts as a dangling concatenation, so "Dim f&" swallows the next line. I'll stop treating the line as continued when the character before that final '&' is an identifier character. The test should cover fields, the function header with an optional string parameter, an array plus a scalar in one Dim, and the "Dim f&" / "f = 1" case, checking that they stay separate.